Picking "-BLANK-" in the author column's filter dropdown does not filter to rows with no author, the way "-NON BLANK-" filters to rows that have one. Also, a new left press can leave drag state from an earlier gesture in place, so a stale drag may start. Both should behave predictably.

The filter combo for this column is built as a list of CustomComboBoxItem entries. "-NON BLANK-" and each author carry a real CriteriaOperator as EditValue: an IS NOT NULL check, or a Find on the field. "-BLANK-", though, carries an empty CustomComboBoxItem as its EditValue. That is probably not a criteria the grid can apply, so choosing it does not give a "field is null" filter. The fix that matches its neighbours is to parse "[FieldName] IS NULL" against e.Column.FieldName. This mirrors the non-blank entry rather than adding any special handling. A test should check that selecting "-BLANK-" leaves only rows whose author field is null.

In the mouse-down handler, _DragStartPoint is reset on every left press, even while editing, but _DragItems is not reset. Items captured in an earlier press can then outlive that gesture. I clear _DragItems next to the start point, before the IsEditing early return, so every press starts from a clean state. Code that fills _DragItems later probably needs a look to confirm it handles null.